In the node data form, if a cell in the curve grid is selected and I then pick a different node, the switch fails because the grid still points at a row of the previous node's curve table, which is being emptied. Switching nodes should always work, leaving no stale curve data.

When a new node is selected, DatosNodos empties DataGridView2 and clears myDataTable2, then sets nodo = i and lets PorTipoDeNodo add rows again. DataGridView3 stays bound to myDataTable2 the whole time. If its current cell sits on a row, clearing the table pulls that row out from under the grid. The grid then probably tries to keep or validate a current cell on a row that no longer exists, and the node change fails. I will set DataGridView3.DataSource to Nothing before myDataTable2.Clear(). That is simpler than first moving or resetting the grid's current cell. It also means the grid is unbound whenever the new node brings no curve. Whatever code fills the curve grid has to rebind it. I still need to check that.

The test should select a cell on row 2 of the curve grid. It should then pick the node on row 2 of DataGridView1 and assert that nodo becomes 3. For that node, DataGridView3.DataSource should be Nothing. The existing check that leads into Button2 should keep passing after this.